The purchase order time delay report has two problems. Its REPORT_TITLE field holds a hard-coded, misspelled English string ("Time Dealy"), and that text is what the report's table gets labelled with. The report also always lists purchase orders (DocType 0), whatever document type it was built for. The title should be the localized one everywhere, and the report should list only the document type it was built for, so that each variant shows its own data.

Right now `roOrderTimeDelay` has two titles. The `ReportTitle` property returns the localized `AppResource.RPT_PURCHASE_ORDERS_TIME_DELAY`. The public `REPORT_TITLE` field, though, holds the literal "Purchase Orders Time Dealy", and `GetTableView` passes that field into the `rrTable` constructor. The table therefore carries the typo and is never translated. The query filter is hard-coded to `(A.DocType = 0)`, and the comment even says the constructor's type is ignored. So the `DocType` field, which defaults to `PurchaseOrderType.PURCHASE_ORDER`, has no effect on which rows appear.

I'll initialise `REPORT_TITLE` from the resource and have `ReportTitle` return the field, so there is one source for the title. Doing it the other way, with the table reading the property, would leave the public field still wrong for any outside caller. For the filter I'll build it from `(int)this.DocType`, and the comment needs rewording to match. The cast depends on the enum values lining up with the DocType column, with PURCHASE_ORDER as 0; that is probably true but still needs a look. The default case stays the same. The detail and cost-analysis reports follow the same pattern and are being aligned alongside. A test should check that a report built with a non-default type returns only rows of that type, and that the table title equals the resource string.